The order detail dialog compares order status against raw string literals such as "PENDING", and it also passes "CONFIRMED" when the user confirms an order. A typo or a rename of the status values would break the confirm button quietly, with no error. I want the dialog to use the project's shared status values, so that the compiler catches mistakes and stays consistent with the rest of the order code. Behavior should not change.

The dialog checks `_order.Status == "PENDING"` in two places. The first is when it configures `PrimaryButton`, which gets the "Orders.Confirm" caption and is enabled. The second is in `OnPrimary`, where it calls `AppHost.Services.Orders.SetStatus(_orderId, "CONFIRMED")` inside `Prompt.Try` and then logs and reloads. These magic strings are fragile. I plan to use `OrderStatus.Pending` and `OrderStatus.Confirmed` from the existing `OrderStatus` type, which probably already holds these values for the service layer. Comparisons and the `SetStatus` argument then come from one shared definition.

The risk is that `OrderStatus` might be an enum and not string constants. In that case `_order.Status == OrderStatus.Pending` only compiles if `Status` has the same type, and `SetStatus` has to accept it. I still need to confirm that `Status`'s type and the `SetStatus` signature match `OrderStatus`, and that the constants hold exactly "PENDING" and "CONFIRMED", so that nothing changes at runtime. If the values differ in case or spelling, the confirm path would silently stop showing for pending orders.

While I'm in the file, I'll also inline the temporary `line` in the payments loop into the `PaymentsHost.Children.Add(Total(...))` call. It's purely cosmetic, and the order of children stays the same: the payment row first, then the muted change row when `ChangeAmount` is positive. A test should pin down two things: a pending order shows an enabled confirm button, and pressing it calls `SetStatus` with the confirmed status.